The report writer still calls the month-year date helpers on QuameTia. The rest of the BLL is moving its shared helpers to CommonFunctions and its error logging to ExceptionHandler. This file should resolve the year and month through the same class, so the project stays consistent and builds against one set of helpers.

Here the report writer builds currentDate from a mnthYear value and a day. It splits mnthYear with QuameTia.GetYearFromMnthYear and QuameTia.GetMnthFromMnthYear. It then checks whether that date, or the date one month either side of it, falls between fromDt and toDt. The other BLL files are switching to CommonFunctions for month-year parsing, start and end of month, RoundOff and similar helpers. This call is one of the places still using the old name. I only repoint the two calls to CommonFunctions and keep the arguments and the range logic as they are. I don't add a wrapper or alias that keeps QuameTia alive.

Edge cases stay as the comments describe. A day past the month's end still throws in the DateTime constructor, and the catch turns that into null. AddMonths still clamps the day. That holds only if CommonFunctions returns the same year and month values as QuameTia did, and I still need to confirm that. I also need to check whether this file needs a using for the namespace that holds CommonFunctions. A test should pin down that a valid day inside the range is accepted, that a neighbouring-month match is accepted, and that day 31 in a 30-day month still yields null.